The round summary that gets printed for a scene today covers the game state, score, damage, lanes, camera and effects. It says nothing about the vehicles on screen or the buildings the round can destroy. Whether a car is damaged, burning, exploding or has left its lane cannot be read from it. Neither can whether a pump or explosive prop was hit, or whether the crane still stands. The summary should report each visible vehicle and each relevant building with its current state. A glance at the output should then be enough to check a crash scene.

Round prints a header line with game-over status, score, damage and time scale, then the lanes. After that it prints the camera and effects. The visible GameObjects are passed in, yet nothing walks them for vehicles or buildings. That leaves the most interesting part of a crash invisible. The scene setup in the other file now puts the building plots past the lane ends and moves the parked cars and the emergency zone, so I want the output to show what is actually there.

For vehicles I pick root objects only (transform.parent == null) that carry a VehicleController. For each one I print its name without "(Clone)", then the state flags: damage when above zero, isOnFire, hasExploded, and "wrecked" when it is no longer under lane control. I also want the lights the player sees. Those are probably child renderers that get toggled, so I gather enabled renderers on active child objects. I leave out the vehicle's own object and any nested VehicleController. I write a small Descendants walk and a GetComponentsInChildren extension that returns Renderers. This keeps the lookup explicit rather than depending on an engine overload whose inclusion of inactive objects or of the root I would have to check.

Buildings are a mixed set, so Building returns null for anything irrelevant, and I filter those out. "Default Building" roots print by name alone. An ExplosiveObject counts as hit when its particleParent is active. A PetrolStationExplosion uses its hit flag. A CraneFall is "standing" while its rigidbody is kinematic and "fallen" afterwards. Each of these reads a flag the component already has, instead of guessing from transforms. One edge case: the pumps sit as children of the station, so the building list has to include non-root objects. That is why this list, unlike the vehicle list, does not filter by parent. Empty lists still print the label, which makes the absence obvious. I also need to confirm that Where/Select are available in this file, since I rely on LINQ.

A test should load the round and check three things. A fresh vehicle prints with its lights and no damage or wreck flags. After a collision the damage, fire and wrecked flags show up. Hitting a pump adds " hit" to that pump, and the crane switches from standing to fallen once its rigidbody stops being kinematic.